A recipe that an operator downloads to an Allen-Bradley chamber does not reliably run from start to finish today. The chamber should load the recipe the PLC asks for on its next pass, list that recipe's tasks in order with the first one shown as loaded, and, once started, step through each task in turn until the recipe ends on its own. Every task that runs should be logged in the task execution history, grouped under one recipe execution, so the run can be audited later. Without this, timed multi-step recipes on these chambers cannot be trusted or traced.

The path I need to work is this. The operator picks a recipe in the RecipeDownloadForm and presses "Download to PLC". The chamber's PLC loop then has to notice which recipe slot the PLC wants, taking the name from the system recipe names set through SetSystemRecipeNames. It writes that recipe's task ids into the PLC, and when RunRecipe is called it advances through the tasks until the recipe finishes. For Allen-Bradley chambers, meaning archetype 1049 systems configured with a plcIpAddress, I expect one or more of these links is missing or incomplete. The likely gaps are the download on request, the advance from one task to the next, and the writing of TASK_EXECUTION rows. I still need to read the AB PLC wrapper and the chamber's loop to see exactly where it breaks.

What I want from the PLC side is a task table whose first word is the task count, followed by the task ids in recipe order. The first loaded task should be readable back as the first id. That gives a test and the chamber itself one clear way to check that the download landed. On the chamber side, running a recipe should open a single recipe execution. It should record a task execution each time a task starts, and it should clear the running state once the last timed task ends. I would rather keep this sequencing in the chamber's existing loop than add a separate timer. A separate timer would race the PLC pass that already reads and writes these tags.

There are edge cases to handle. The PLC's recipe slot index may point at an empty name; in the test only the second slot is filled. The download has to happen on the chamber's next pass rather than at the moment the button is clicked, because the form is disposed right away. The recipe has to be reloaded from the database so the task ids are the saved ones. Every task execution row must carry the same RECIPE_EXECUTION_ID, and the rows must be inserted in run order so that ordering by TASK_EXECUTION_ID matches the recipe. The running flag has to go true and then false on its own, without an explicit stop.

Other parts may need changes as well. These include the AB PLC class, which needs to expose the loaded-task and task-id reads, the chamber's recipe loop, and perhaps the data layer for execution records. Other chamber types should keep their current behaviour, and I should check that.

The test should drive the real MainForm against a temporary systems file pointing at 127.0.0.1, using a unique two-task recipe of three-second timed steps. It should assert three things. First, the first loaded task matches the first saved task id, and the table reads back as count 2 plus both ids. Second, the recipe starts and then ends within bounded waits. Third, exactly two TASK_EXECUTION rows exist, in order, sharing one recipe execution. The systems file must be deleted in a finally block.